When the demo page loads a pattern whose body assets are not yet on the device, body loading fails or finds nothing. Before the body and face are read, the demo should make sure that pattern's body assets are present, so any pattern can be shown without manual setup.

The demo page reads the body and face inside a span measured by OpSpans ("体と顔を読む"). It then hands the first garment or the hidden-skin mask to LoadBodyAsync, depending on the fix, baked-mode and base-garment settings. Nothing on this path makes sure the assets for pattern.BodyId exist first. A body that was never installed is probably the cause of the failures. I'll await BodyAssetInstaller.EnsureInstalledAsync(pattern.BodyId) right before that decision and the load. That keeps the install in one place, ahead of both load paths, so the baked and bone-driven modes both get it without repeating the call.

Putting it inside the body span means install time is counted under the body-reading measurement. I accept that for now rather than adding another span. The installer should do nothing for a body that is already installed, but I still need to confirm it works that way. A test should show that a body missing at first ends up loaded, and that a body already installed is not installed a second time.